The shared-task refusal test is timing-dependent: it checks the refusal message and the 403 status right after a member's edit, without making sure that edit has reached the server. It should be deterministic and not rely on when the background push happens.

Right now the test calls `member.MutateAsync` with the rename and immediately asserts that `refusals` holds `RefusedWriteMessage.Edit` and that `LastRejectionStatus` is 403. That only holds if the mutation was already pushed and rejected by the time the call returned. The push probably runs on its own path after the local write, so the assertion races it. The polling and timeouts I am replacing in the onboarding and main-window tests point to the same kind of flakiness.

I'll add an explicit `SyncAsync(member)` after each rename rather than sleeping or polling. For the first rename, this makes the refusal observable before the asserts. For the "Bread" rename, syncing before the owner grants `CanEdit` makes sure the write is refused and parked while the member still lacks permission. Only then does `RequeueParkedAsync` have something to resend. The test should pin down that order: refused at 403, title stays "Milk", then accepted after the grant.